When saving the preview template as a PNG, any failure to write the file (a read-only location, a locked file, a bad path) is not handled. The user should get a clear error message naming the target file, and the dialog should stay open so they can try again.

Today OnSave shows a SaveFileDialog filtered to PNG. If the user confirms, it calls m_preview.Image.Save with the chosen file name and ImageFormat.Png, then sets DialogResult to OK. Nothing guards the save call. If writing fails, for example because of access denial, a locked file or an encoder error, the exception leaves the handler unhandled and probably takes down the form or the app. The user is also never told which file failed.

I'll wrap the save and the DialogResult assignment together in a try block, so DialogResult becomes OK only after the write succeeds. In the catch I'll show a MessageBox owned by this form. It names dialog.FileName, uses Application.ProductName as the caption and shows an error icon. Since DialogResult stays unset, the form remains open and the user can pick another path. I'll catch Exception broadly, because Image.Save can throw several unrelated exception types. A test should check that a failed write shows the message and leaves DialogResult unchanged, and that a successful write still closes the dialog with OK.